The fade-out drawing for buildings, citizens and soldiers builds each tint colour with explicit byte casts on every channel. These casts add nothing and make three already-long draw calls hard to read. The same kind of redundant cast noise appears in the interface bar maths and the movement slope calculation. I want these calls to read plainly while drawing exactly the same: opaque white tint, with alpha clamped between 0 and 255.

Each of the three loops works out `newAlpha`, which is 255 in the `else` branch. It then passes `new Color((byte)255, (byte)255, (byte)255, (byte)(MathHelper.Clamp(newAlpha, 0, 255)))` to `mSpriteBatch.Draw`. The byte casts make the call use the byte overload of the `Color` constructor. That adds visual noise and no real safety, because the value is already clamped into the byte range.

I plan to pass plain integer literals and the clamped value straight to `Color`, so the call resolves to the integer-channel constructor, which takes 0–255 per channel. The one real risk is overload resolution. If `newAlpha` is an integer, `Clamp(newAlpha, 0, 255)` stays an integer and the integer overload gives the same colour as before. I still need to check how `newAlpha` is declared and which `Clamp` overloads the framework offers. If it turns out to be a float, the call would probably bind to the float constructor, which expects 0–1. Then 255 would saturate and the fade would break, so I would have to cast the alpha to int rather than drop the cast entirely.

The same cleanup goes elsewhere. In the interface, one `(double)` cast per division is enough to force floating-point arithmetic. In the movement code, the float subtraction and float `run` already make the slope division float. A good check is to draw a building, citizen and soldier at a partial fade and at full opacity, and confirm the alpha matches the old output. At the clamp edges, 0 should be fully transparent and 255 fully opaque.